When a mapped parent column holds an owner GUID, the mapping resolves it against the package table. The owner here is an object, so the ID comes out wrong or falls back. Empty values should be checked before any comparison, so a null does not fail.

In this branch the parent column's mapItem.Value is either the fallback string from StringDecoder.GetString80(), empty input, or a GUID that SqlFactory.ResolveDbIdsForOwnerGuid turns into a database ID. The resolver is currently passed EaTable.t_package. The parent this column points to is an element, so the lookup should go against EaTable.t_object. Against the package table the GUID probably either matches nothing, so resolveValue.GetId gives the fallback, or it matches an unrelated row. I only change the table argument. The try block and the fallback handling stay as they are.

The guard runs Equals on mapItem.Value before the IsNullOrEmpty check. A null value would throw before the emptiness test is ever reached. Putting string.IsNullOrEmpty first short-circuits that case, and the result for non-null values stays the same. Tests should cover three things: a null value ends up as the fallback without an exception, an element's GUID resolves to that element's ID, and a GUID that is not in t_object falls back.